Every request coroutine in HttpManager (login, register, level fetch and update, item updates, rank, ads, withdrawal, anti-addiction and the others) computes its Unix timestamp from two unexplained literal numbers, 621355968000000000 and 10000000. A reader cannot tell that this is "seconds since 1970" without working it out. The login routine also keeps a throwaway local variable for the session string. The goal is readable timestamp code whose intent is clear at a glance. The requests must stay byte-for-byte identical: same timestamp values, same session string, no change to what the server receives.

Right now each request coroutine sets the shared `timespan` field with the same expression. It takes `DateTime.Now.ToUniversalTime().Ticks`, subtracts the literal 621355968000000000, divides by the literal 10000000 and converts the result to a string. The first literal is the tick count of 1970-01-01 UTC. The second is the number of 100-nanosecond ticks in one second. So the result is whole Unix seconds. The arithmetic is correct, but nothing in the code says so. The comment above it only says it is the request timestamp, and someone maintaining this has to recognise or recompute both magic numbers. The expression appears in every coroutine from the login path through `EditAntiobsession`.

I want the meaning in the code itself. I'll replace the epoch literal with `DateTime.UnixEpoch.Ticks` and the divisor with `TimeSpan.TicksPerSecond`. Both are framework members whose names state exactly what the numbers are, and they have the same values as the literals. The expression becomes self-documenting without any new code.

One option the repeated shape invites is pulling the timestamp into a private helper, or switching to `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`. I'm keeping the change narrower. Each occurrence stays inline and keeps its existing structure: `DateTime.Now.ToUniversalTime()`, integer division, `ToString()`. That way every call site is visibly the same computation with named constants, and the output cannot drift. Integer division of a `long` still truncates toward zero, which is what the current code does. For any date after 1970 that is a plain floor to whole seconds. `ToString()` on the `long` is also unchanged, so the digits sent in headers or signatures stay the same.

The one real caveat is availability. `DateTime.UnixEpoch` only exists on newer API surfaces, around .NET Standard 2.1 or .NET Core 2.1 and later. It still needs a look whether the project's Unity scripting runtime and API compatibility level expose it. If they don't, this won't compile, and I would have to fall back to a named constant or a `new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc)` instead. `TimeSpan.TicksPerSecond` has been around for a long time and is not a concern.

While in the login coroutine, I'll also fold the `ss1` local into the call that builds `sessionhex`. It passes `timespan + account + "YOUR_SALT"` straight to `Encryption` and then does `.Insert(13, timespan)` as before. The concatenation order, the salt string and the insert position all stay the same. The password hashing just above and the `GetDictionaryString` call that follows are untouched, so the session value comes out identical. Nothing else in the file needs to change, since every coroutine simply reads `timespan` afterwards.

For verification, a test should pin down that the new timestamp expression gives the same string as the old literal-based one for several fixed `DateTime` inputs. That should include a value exactly on a second boundary and one just below it, to confirm truncation is unchanged. It should also check that the result agrees with `DateTimeOffset.UtcNow.ToUnixTimeSeconds()` within a second at runtime. For login, a test should confirm that `sessionhex` built from a fixed timestamp and account matches the value the two-step version produced. A build on the target Unity player settings is also essential, because of the `UnixEpoch` question.